The test for mailing all devotees is too thin. Today it adds a single devotee with an address, sends one mail with an attached document, and checks that mail. That cannot catch a send path that opens a download connection per recipient and never releases it. The blob library's pool has 50 connections, so such a leak only shows once a real send reaches more recipients than that, or once a second send runs. The test should cover a mailing larger than the pool, run more than once, and confirm every recipient still receives the attachment.

The current test, MailToAllDevoteesReachesEachAddressAndIsRecordedWithItsDocument, registers one devotee with an address and one with an empty address. It posts a single MailToDevotees request with AllUserOption set, and asserts on the mail for that one address: its body, the invite.pdf attachment, and the DevoteesMail row pointing at the latest DevoteesMailDocument. With one recipient, a send loop that fetches the document from blob storage for each address and leaves the response open makes just one download. The blob library allows 50 connections, so the leak never exhausts the pool and the test passes either way.

I want the test to go past that limit. I'll register 55 devotees with unique addresses, more than the 50 connections, and keep the first as the reference address for the existing list and database checks. The no-address devotee stays, so the filter on empty emails is still covered. Then I'll send twice with fresh subjects. The first send covers more downloads than the pool holds. The second catches a leak whose extra downloads happen to slip through within one request. Raising the count alone would also work, but repeating the send makes the test less dependent on exactly how many connections a single send uses.

For each send, every one of the 55 addresses must get exactly one mail, and that mail must carry filename=invite.pdf. A missing attachment or a missing mail is how exhaustion would show, whether as a hang, an error, or a silently dropped document. I'll check the HTML body on one mail only, since that part isn't at risk. The rule that every To: line contains "@" and the DevoteesMail-to-MAX(Id) document link apply to each send. Because every send inserts its own document, the link check stays correct for the second send as well. Only the test changes here.